The link setup calls for the organisation zoom and the hierarchy zoom cast string literals to string when passing the UI and screen names to SubscribeLink. The casts do nothing and make these calls look different from the other SubscribeLink calls being tidied across the project. I want these calls in plain form, with exactly the same link and data subscriptions as today.

Both zoom cases call iDataBroker.SubscribeLink with "ashempsearch_ui" and the target screen name ("zash_esc_hres_a" or "zash_esc_hresas") wrapped in (string) casts. A cast from a literal to string is a no-op. It cannot select a different overload and does not change what the broker receives. The returned id goes into iTskLnkInstanceID, and the following SubscribeData calls use it for d1 to d6. I don't touch any of that, and the task ids "337729" and "337728" stay as they are. Elsewhere the same cleanup drops Convert.ToInt64 around SubscribeLink, which probably means the method now returns its handle typed rather than as an object. That makes the casts here look like leftovers from a more loosely typed call. Removing them brings these two calls in line with the rest.

The only edge case I can think of is overload resolution. If SubscribeLink has an overload taking object parameters, the casts still could not matter. Both overloads would take the literal as a string either way, so removing the casts changes nothing. I'll still confirm that iTskLnkInstanceID's declared type matches whatever SubscribeLink returns now. A test should pin down that each zoom still subscribes a link to the right screen with its task id. It should also check that d1 to d6 come from instances 1 to 6 of the matching tree control under the returned instance id.